Explosion effects are scheduled in the Grid1 group, which they share with grid shakes and which does not say what the group is for. Explosions should run in their own group, so that they can be ordered and gated apart from other grid effects.

Right now AddExplosionFxProcess passes GroupType.Grid1 to the FxProcess base constructor, and its summary says the same. AddGridShakeFxProcess uses Grid1 too. So explosions and shakes fall into one bucket, and whatever the scheduler does per group treats them as one kind of effect. Across the codebase the group names are being reworked into purpose-named groups: LevelMenu for the dialog effects, PuzzleSimple for puzzle tiles, CompleteGroup, Fake, and so on. An explosion therefore needs a group of its own, Blast, and the grid shake goes to GridShake.

The fix itself is small. I pass GroupType.Blast to the base constructor and update the summary to match. Coord and ExplosionType stay as they are. GroupType must gain Blast, and Grid1 probably goes away. Any scheduler rules, config or handlers keyed on Grid1 need a look so they pick up the new groups. A test should check that a new AddExplosionFxProcess reports Blast as its group, and that explosions no longer share a group with shakes.